The protocol tests carry their own private helper that opens the main window, ticks the binary and hex log boxes, loads the scan file and clicks Check. The shared test environment already has a method that does the same thing, except for the log boxes. Because of this, the same steps live in two places and can drift apart. The log tests should go through the shared environment's check, with a way to name which log boxes to tick. Every test should then start a check the same way.

Today ProtokollTests has a private shared Pruefen(u, b, Log). It creates a frmMain and shows it. It sets chkBinLog and chkHexLog from whether Log contains "bin" or "hex". It puts u.Scan(Barcode(New Ticket)) into txtDateiname, enables btnCheck and clicks it. Umgebung.Pruefen(b, Daten) already does everything apart from the two checkboxes, and PruefTests and EingabeTests already call it. So the duplication exists only because the shared method cannot set the log options. The fix belongs in Umgebung, not in another copy inside the test class.

I'll add an optional Log parameter that defaults to "" on Umgebung.Pruefen. It sets the two checkboxes before the file name is entered and Check is clicked, which keeps the order of the old private helper. I'll update the doc comment to say that Log names "bin" and "hex". An optional parameter keeps the existing callers in PruefTests and EingabeTests compiling unchanged. With an empty string, Contains returns False for both boxes, so those callers explicitly untick them. Whether the boxes start unticked on a fresh frmMain still needs a look, but for the current tests this matches what the private helper did with "". I'm choosing a string over two booleans for two reasons: "bin hex" in BeideLogsAngekreuztPrueftNichts reads clearly, and the call sites stay the same as before.

In ProtokollTests I'll delete the private helper. Each call becomes u.Pruefen(b, Barcode(New Ticket), …), and the log argument is dropped where it was "". The ticket data now appears at the call site rather than being hidden in the helper, which lines these tests up with the others. While I'm tidying, EingabeTests and PruefTests each have an identical private Text(f, Name) helper. I'll replace those with a single Bediener.Text so the field-text lookup is defined in one place. I need to make sure Bediener actually exposes Text before I switch the callers over.

No new test is needed. The existing ones should keep pinning down the behaviour. With "bin" the log file equals the raw ticket bytes, and with "hex" it holds the hex text without dashes. Ticking both gives exactly the message "Fehler: Bitte wählen Sie nur einen Log-Parameter aus!" and an empty txtBemerkung1. With no log and no Kontrollnachweis, only Ticket_4711.xml is written. All of these should pass unchanged through the shared path.